The link step copies mspdb80.dll next to link.exe when it is missing. Afterward it always deletes that file, even when it was there before the run. That can break a Visual Studio install that shipped the DLL. The file should be removed only when this run put it there.

Right now the code checks whether vs_top_folder + VC\bin\mspdb80.dll exists and copies ms_pdb_src there only if it does not. After running link.exe and echoing its standard output, it calls File.Delete on that path unconditionally. The comment even says the file is removed "even if it was already present before this run." That means a user's own copy of the DLL, which link.exe needs, gets wiped by our tool. I'll record the result of the existence check in a boolean, ms_pdb_copied. It drives both the copy and the cleanup, so the decision is made once and the two steps can't disagree. I'll also rewrite the comment to match.

Edge cases: the delete still only runs after the process output is read. If link.exe throws or the process fails to start, the copied DLL would still be left behind. A try/finally could handle that, but it's outside this fix. A test should cover both cases. A pre-existing mspdb80.dll must survive linking. A DLL that was absent before must be gone afterward.